The text loaders name their locals in confusing ways. The localization loader keeps the decrypted lines of a file in a variable called `fieldInfo` and the split cells in `t_indexOfKey`. The table loader uses `http` for file lines and `conters` for cells. These names make the parsing code hard to follow and easy to misread. I want the names to say plainly what they hold. Loading behaviour must not change at all.

In `LoadText` the array holding the file contents is called `fieldInfo`, which sounds like reflection metadata. In fact it holds every line of the text file, each one decrypted in place with `SaveWrite.Decrypt` from index 1 onward. The array split on spaces and tabs is called `t_indexOfKey`, but it holds every cell of the line, not only the key. Its element 0 is parsed as the int key. Element 1 is the value stored for non-English tables. The English branch builds its value by removing the key text from the whole line and turning tabs into spaces.

I'm going to rename these to `fileLines` and `t_cells`. I'll keep the `t_` prefix, since it probably follows the file's local convention. The table loader has the same problem with `http` and `conters`, so it should get `fileLines` and `cells` for consistency. There I can also drop a redundant `.ToString()` on a value that is already a string. I considered extracting a shared line-reading helper. I'm holding back because the two loaders differ: one decrypts the header and the other skips it, and they split rows differently. A pure rename keeps the risk near zero.

Every use must be renamed together, including inside the `Remove`/`IndexOf` expression and the `Add` call, or the code won't compile. Comments that describe lines and cells still read correctly. A regression test should load a sample English table and a sample Chinese table. It should check that the dictionaries match the results from before the rename, including English values that contain spaces.